On the analyst request page, combo-field drop-downs come out wrong. The form designer now stores a combo field's "values" as the name of a combo list, not as a ";"-separated list of items. So the drop-downs show that name as their one item instead of the list's entries. The callback status column also reads "Off" even where the reminder is enabled.

The drop-downs should show the named list's items, and the status should be correct. The search form and end-user request page need the same fix for their drop-downs.

Today FillDropDown splits the node's "values" attribute on ";" and adds each non-empty piece as an item. Once "values" holds a combo list name, that produces a single bogus item. The same splitting is copied in the search form and the end-user request page. So I'm putting one helper in FormXMLUtil, ComboItems. It looks the name up through LibComboDA.GetSubItemList and returns each row's "listitem", and each page calls it. I prefer that to patching three copies of the split logic. The helper guards against a null DataSet or one with no tables and then yields nothing, so an unknown list name gives an empty drop-down. The priority branch of FillDropDown stays as it is.

GetCallbackStatus compares the value to "1". The column probably comes back as a bit/bool, which stringifies as "True", so the check always fails and every row reads "Off". Converting with Convert.ToString also handles null and DBNull, and lower-casing handles the case; I'm comparing against "true" instead. Tests should check that a combo field naming a list shows that list's items, and that an enabled reminder shows "On".